In the private lobby, once the host presses Start, the start button stays locked for good. If the services then report that matchmaking for the lobby failed, the host's later presses do nothing. They are stuck until they leave and rebuild the lobby. Each start attempt should still send the start request only once, however often Start is pressed. After a failure, a reopen of the lobby screen or a reset, the next press should send a fresh start so the host can simply try again.

The screen view model holds a private `_startButtonLocked` flag. The first press of `OnStartButtonPressed` sets it, so repeated presses broadcast `StartMatchmakingPrivateLobbyEvent` only once. Its own doc comment says it is never cleared in this class. Nothing resets it on `OnOpened`, in `ResetVariables`, or when a `StartMatchmakingFailedPrivateLobbyEvent` arrives. So a single failed matchmaking attempt leaves the button dead for as long as this view model instance lives.

The fix is to treat the lock as per-attempt. I clear it in three places. In `OnOpened`, just after `base.OnOpened()`, so a reopened screen starts unlocked. In `ResetVariables`, next to the other state it already resets. And in a handler for the failure event. For that handler I follow the existing pattern used for `PlayerListClosed`. I keep an `EventSystem.Handle`, register in `OnOpened` and deregister in `OnClosed`, keeping the two paired as the comment there demands, since the handle is overwritten on each open. A small lambda that sets the flag back to false is enough; a named method isn't needed. I also update the field's doc comment, because it would otherwise state something false.

Edge cases to keep in mind. A failure that arrives while the screen is closed is ignored, but that is fine because the next open clears the lock anyway. A failure arriving between two presses of the same attempt would reopen the lock, which is exactly the wanted behaviour. The test should open the private lobby screen as host and press Start twice, asserting a single start event. It should then broadcast the failure notification, press once more, and assert that the start event count becomes two.